The weight-scale user-number enumeration for the 255X series gives user P7 the same value as P6, so those two users cannot be told apart and no member has the value 8. Records for user P7 should map to P7 and stay distinct from P6.

In BW255XSeriealsUserNo the members run P4 = 5, P5 = 6, P6 = 7, but P7 is also 7, and P8 jumps to 9. The pattern is clearly each member equal to its number plus one, so the 7 on P7 is a slip. Because P6 and P7 share a value, any record converted to the enum with value 7 cannot be told apart from one for the other user. Printing it yields only one of the two names, and 8 has no member at all. The fix is to set P7 to 8. I am not renumbering the whole enum, because the other members already follow the pattern and stored or sent values may depend on them.

The existing test class checks record parsing, so I want a WeightScale case there. I build a 26-byte buffer with date bytes at indexes 4 to 9 and assert the measure date against the existing `at` value, a Code of 7, and Code_255XSeries equal to P7. How Code_255XSeries is derived from Code still needs a look to make sure a Code of 7 really lands on P7 now that P7 is 8. Any other place that relies on the old duplicate value probably needs checking as well.